The IRPF enumerations give the same value several names (Álava is both VI and Araba, Navarra both NA and Navarra, and the tax agency enum has several more). Name lookup, display and serialization of these values can come out inconsistent. Each value should have one name, and everything using an alias must still compile and behave the same.

Right now DiputacionEnum defines Araba = VI and Navarra = NA next to the [EnumMember] members. EAgenciaTributariaPresentacionIrpf has the same problem with Estado, NORMAL, ALAVA_80113, IAN and others. When a value has more than one name, which name ToString or a name lookup returns is not pinned down. The aliases also carry no [EnumMember] attribute, so the contract and the code can disagree. I am dropping the aliases and keeping the canonical members. The alternative is to keep the aliases and mark them obsolete, but that leaves the ambiguity in place. In this updater, the 2016 percentage seeding copies Álava's 2015 row through DiputacionEnum.Araba, so it has to use DiputacionEnum.VI instead.

Because VI and Araba share the same underlying value, the query and the copied rows should stay exactly the same. Only the spelling changes. The guard that skips the copy when any 2016 row already exists also stays as it is. Every other use of the aliases has to move too: the WPF maestro view model uses Navarra and Araba, and the IRPF service probably uses the CausaRegularizacion names the same way. I still need to check anything that parses these names from strings or stored text, because it would break once the alias names are gone. A test should seed 2015 rows for Álava, Bizkaia and Gipuzkoa, run the updater, and confirm that 2016 rows appear with the same Diputacion values as before.